The workspace items tree has no end-to-end test that checks what users see. Nothing confirms that after a reload it lists the workspace items, sorts them when the item column is chosen, resolves a node's full path from its relative path, or shows the right status text: changed on disk, private or controlled. The tree's code is also being reworked around the revision-type values it compares against. So I want a test, run against a real workspace, that pins down the sorted order, the path lookup and the status column for a small set of files.

The items tree is built from the workspace: a reload walks controlled and private content, expands controlled directories when the revision type is the directory value, and derives column text from each node's controlled data and the lock cache. The type checks (text, binary, directory) are being moved to different enum member names, and the VfsFileState field now uses a fully qualified type. These edits are easy to get subtly wrong, and no test covers the tree as a whole. I want one that drives the real `ExpandedTree` against a real workspace rather than mocked nodes.

The test sets up `src/b.cs` and `a.txt`, checks in the workspace root, then edits `a.txt` and adds an unversioned `notes.md`. That gives one changed-on-disk file, one private file, one controlled directory and one controlled file inside it. I reload with an empty `LockStatusCache` and sort by the localized item column with the same flag value I'd pass to the view. Then I assert the root children come back as notes.md, a.txt, src. That order is not alphabetical, so it also pins down how status and type interact with the sort. That expectation matches how I believe the comparer groups nodes, but it needs a careful look before I fix it in place.

I also check that `GetNodeFromRelativePath` accepts an OS-combined path for `src/b.cs` and that `GetFullPath` maps it back to the workspace path. Finally I read the status column for all four nodes through `GetColumnText`. The nested file proves that controlled directories really expanded. Projecting the paths needs System.Linq, so that import comes along.